The address book role code in the common tier no longer builds against the current database access layer. That layer no longer offers indexed-property access to field values such as ValueLong[record] and ValueString[record]. Several enumeration members it references have also been renamed, for example the enable/disable values and the address book role alpha-label type. Role ID and label assignment, the delete-role check, label copying and the "role used" flags must compile again. Each must read and write exactly the same fields and records as before, with no change in behaviour.

Today this class reaches field data through indexed-property syntax. It reads the role ID with Fields["DSDBM_ADDRESS_BOOK_ROLE_ID"].ValueLong[recordBeingDeleted] and writes labels with ValueString[rolesItem.RecordCount] = uniqueLabel. It stores the MPT usage list with ValueNumList[roleRecord] = mptRoleUsed. It also names enum members in the lower-case-prefixed form: dsdbm_enable_t.dsdbm_ENABLED and dsdbm_DISABLED, and dsdbm_alphaLabelType_t.dsdbm_ALPHA_LABEL_ADDRESS_BOOK_ROLE. The field type the project now builds against exposes these values as explicit accessor methods, get_ValueLong(record), set_ValueLong(record, value) and their String and NumList counterparts. The enum members now carry upper-case names: DSDBM_ENABLED, DSDBM_DISABLED and DSDBM_ALT_ADDRESS_BOOK_ROLE. So every field access and every one of those enum references here fails to compile.

The fix is a mechanical translation. Each indexer read becomes a get_ call with the same record argument. Each indexer assignment becomes a set_ call that takes the record first and the value second. Each enum reference moves to its new name. I could add a local helper or extension that brings back indexer-like syntax, but the neighbouring classes in this tier use get_ValueLong and set_ValueString directly already. Matching them keeps the codebase uniform and adds nothing new to maintain. The casts stay as they are, (int)p25ConvRoleUsed and (int)dsdbm_addressBookEntryRole_t.dsdbm_ADDRESS_BOOK_ENTRY_ROLE_NONE, because the setters still take an int. That entry-role enum does not seem to have been renamed, though I should confirm it still resolves once the build runs.

The one spot that needs care is ValidateDeleteRole. entriesWithRole is a deferred Where over RecordNumbers, and its predicate reads the entry's role ID. The loop then sets that same field to ROLE_NONE on some records. The predicate has to keep reading live values through get_ValueLong, not a captured snapshot. Keeping it as a lambda over the current field does that, so the query behaves as it does now. The comment about the deferred query re-running stays true. In UpdateIsRoleUsedFields, mptRoleUsed is still pre-filled with zeros for MaxRecords network slots and indexed by network record. Only the final write changes to set_ValueNumList.

The new-record paths write at index RecordCount, after GetNextAvailableId or GetNewLabel has picked a value. I keep that index exactly as it is. The argument order of set_ValueLong and set_ValueString must not be swapped: record number first, then value. A swapped pair of ints in set_ValueLong would still compile, and it would write to the wrong record without any error.

The same API move reaches beyond this class. The menu helper needs the same accessor changes and the renamed menu structure item IDs. The wireless headset code needs renamed power-on-action and enable values, and its MsgBox calls drop named arguments. The data acquisition profile code needs the new alpha-label type name. The remaining files that touch fields probably need the same treatment before the project builds as a whole.

Tests should pin down behaviour, not syntax. A new role should get the next free ID and a unique "Role n" label at RecordCount. Deleting a role that entries use should set only the non-clashing entries to ROLE_NONE and report the rest. After the usage flags are updated, the MPT list should hold one 0 or 1 per network, and the P25 and analog fields should hold 1 exactly when the role is in use. Labels should land in the alpha-label item under the address book role type.